The rebar records returned by CountryLookup.Rebars are getting descriptive member names in place of the old terse ones, such as Ast for the bar's cross-sectional area. The helical pile wizard still reads the old area member in every place where it builds a circular concrete section: the plain section, the tubular stiffened core and grout, and the RC caisson head and tip variants. Once the old names are removed, the project will not build until these are updated. The wizard should read the renamed area member and produce exactly the same section inputs as before.

Every circular section this part of FRM_HelicalWizard builds goes through the same WizardInput call. The call passes a diameter, a second dimension from the text boxes, the area of the chosen bar as CountryLookup.Rebars(CmbRebarSize.SelectedIndex).Ast, the cover from TxtCover, the bar name, and the concrete and rebar material indexes. This happens for R, for Rstiff and Rgrout in the tubular case, and for Rstiff, Rstiffreduced, Rgrout and ProfilFirst in the two caisson branches. Each call site repeats the full argument list, so there are eight near-identical lookups of the area member.

The cause of the break is not in this file. The rebar type's members are being renamed across the codebase so the names say what they hold: the area member becomes SteelArea and the diameter member becomes Diameter. Related renames elsewhere move R to Bar, N to Position2 and C to CentreCoord. Once Ast is gone from the rebar type, every .Ast read here stops compiling. The fix for this file is to read .SteelArea at each of those sites. The value is the same, so section geometry, material indexes and names stay as they are.

I could pull CountryLookup.Rebars(CmbRebarSize.SelectedIndex) into a local variable once per method. That would shorten the eight calls and make the next rename a one-line change. I'm holding back because this is a mechanical rename done across many forms, and the other files are being updated in place the same way. Restructuring only this one would make the work harder to review as a pure rename. I also don't want to touch the text-to-number conversions, such as FixedLengthTextBox3.Text - DsH + SecondaryTextBox2.Text, because behaviour must not move. A local variable can come later.

There are a few things I need to be careful about. Only the rebar lookup's area member should change. The Name member read right next to it stays, and nothing else in these argument lists should be altered. The rename on rebar objects isn't fully uniform across the project. For example, ShearRebar.Ast becomes SteelArea, but elsewhere Bar.Ast is still read on the RStop/RSbot entries. So I shouldn't assume every .Ast in the codebase belongs to the renamed type. Each one needs a look at the type it hangs off. In this file, all the occurrences come from CountryLookup.Rebars, so they all move together. In the other wizard file, one WizardInput call passes the diameter member rather than the area. That looks inconsistent with the rest, and I want to check it separately rather than fold it into this rename.

Beyond this file, the rest of the project needs the same sweep. That includes the other FRM_HelicalWizard partial, the borehole import default section, the concrete sections form and the footing design form. Any other reader of the old rebar member names also needs updating, because the build only succeeds once every reference is moved. A search for .Ast, .D, .R, .N and .C on rebar-typed expressions should find the remaining ones. I'll have to sort out the false matches by hand.

For testing, the compiler catches missing members, but it won't prove that the values are unchanged. A useful check builds each helical configuration through the wizard for a fixed bar size, cover and diameters. It should then confirm that the resulting CircularConcreteSection objects carry the same steel area, dimensions, names and material indexes as they did before the rename. That pins down the plain section, the tubular core and grout pair, and both caisson branches, including the reduced head.